The existing config test only checks DefaultVariables read from a streaming-assets file. Nothing shows that PlayfabManager's own startup config load reads every shipped sheet cleanly. I want a test that runs that load and checks representative values from each config, so a broken sheet or parser fails in tests, not in the game.

Today the test file has one config test. It writes a streaming-assets file, calls DefaultVariables.Instance.Load(false) and checks matchTime. It never drives PlayfabManager's LoadGameConfigs, which is the real startup path that fills DefaultVariables, OutOfGameXPStats and ChestStats. The base test class is gaining a RunPlayfab helper that calls a named private startup step on a PlayfabManager, so I can call LoadGameConfigs directly and skip the scene.

The load probably asks Resources for assets named "csv" and "csv1". I register empty TextAssets under those names so those lookups find something and do not throw. The real sheets then supply the values. I check that EngineHost logged no exceptions and no errors. I also check at least one value from each sheet: startingElo is 1000, XP to level 2 is 150, level 1 has no chest reward type, and the Rare probability for chest info 1 is 0.25. The null chest reward matters because an empty cell has to stay null, not become a default value.